Test helpers are duplicated across the PC-POS test suites. The Belrotor fixture finds a free loopback port with its own inline listener code, and the MideFen serial test sets up socat pseudo-terminals by hand. Share these helpers so every suite uses the same port-picking and pty setup.

Today the TerminalFixture constructor opens a TcpListener on loopback port 0, reads the assigned port from its LocalEndpoint, stops the listener and hands that port to PcPosIbanServiceStub. The MideFen serial test does something similar by hand. It creates a temp folder, starts socat, polls for the two links, and cleans up in a finally block. Meanwhile Belrotor already has a PtyPair class that does exactly that. I'm moving PtyPair into the shared Tests namespace so MideFen can use it. I'm also pulling the free-port logic into a shared TestPorts.FreePort so the fixture becomes one line and can drop its System.Net usings.

The port trick has a known window: the port can be taken between Stop and the stub's own bind. Centralising it doesn't close that gap, but it means any fix later happens in one place. I still need to check that TestPorts sits somewhere both suites can reach. I also need to confirm that nothing in Belrotor relied on PtyPair's old namespace without a using for Tests. The existing tests should keep passing unchanged, especially the IBAN lookups for Iban1 and Iban2 and the MideFen purchase over the serial link.